The selection screens behave incorrectly. When nothing is selected, building the selected-value string fails instead of storing an empty selection. When earlier selections are restored, tree nodes that do not match are checked and the matching ones are not. A node with no parent can also cause an error. Removing several selected values from a list leaves some behind and misaligns the list with its backing table. Area codes that are substrings of others are wrongly treated as already present. Selections should restore and edit reliably.

Right now selectedValue drops its last character with Substring(0, Length - 1). This throws when the string is empty, which happens when nothing is selected. TrimEnd(',') removes only the trailing separator and leaves an empty string alone. When previous selections are restored, the parent-node branches check StrNodeTop when its Value differs from the stored value, so the condition is inverted. It should be an equality test. In one of those places StrNodeTop.Parent.Expand() also runs unguarded, so a top-level node with no parent needs a null check.

The removal loop in the group list runs i from 0 while i <= lstValue.Items.Count. Each pass removes an item and so shrinks that bound, which means the loop can stop before every selected item is gone. Counting down from the starting Count runs a fixed number of passes, and it never stops early. The bigger problem is dtGroupValue.Rows[removeGroup].Delete(). That only marks the row as deleted and keeps it in the collection, so the next index taken from the listbox points at the wrong row. Rows.RemoveAt keeps the two in step. I'm keeping SelectedIndex as the driver rather than rewriting this around a list of selected items, to keep the change small. The other screen has the same loop pattern, so it gets the same fix. It also saves dtItemGroup under the "dtCustClassValue" key, which should be "dtItemGroup".

The schemaArea duplicate check uses a plain substring Contains, so an area value such as "1" counts as present when "12" is already there. Wrapping both sides in commas makes it match whole entries. Tests should cover an empty selection, restoring one checked parent node that has no parent, removing several non-adjacent selected items, and adding an area whose code is a substring of an existing one.